Some product and goods-request pages break when the company database name is not a plain word. If it contains a hyphen, a space, starts with a digit, or includes a closing bracket, the category lookup and the goods total queries produce invalid SQL and fail. Separately, when no category data comes back at all, rather than an empty result, the page does not fall back to the general category panel and stays in the wrong state. Both lookups should work for any valid database name, and the general category panel should appear whenever there is no category data.

The page builds several SQL strings by joining `hfDB.Value` straight into the object name. One is the `U_X_PItm_CatL2` lookup against `U_ILB_PItem_Ctg1`. The other two are the `Buy_Req_Line` and `Buy_Req_Hdr` references in the total-amount query. String values already go through `Sql_Str`, which doubles single quotes. The database name, though, is an identifier, not a literal, so nothing delimits it. Any name SQL Server needs quoted makes the statement fail to parse.

I'll add a small helper next to `Sql_Str` that wraps a value in square brackets and doubles any `]` inside it, which is how T-SQL escapes a closing bracket in a delimited identifier. A null value becomes empty brackets, the same way `Sql_Str` maps null to an empty string. I'm not reusing `Sql_Str`, because quote-doubling is the wrong rule for identifiers. I'm also not stripping characters, because that would silently point at a different database. I'll apply the helper to each place `hfDB.Value` is used as a database prefix. That covers both the `"."` and `".."` forms, and each keeps its separator exactly as it is. What `BsUserCtrl.Server_Schema` returns still needs a look, since it is joined in unquoted right after the database name. I'll leave that as is, along with the hard-coded `COOP_HOLD..[_SYS00008]` references, which are fixed names.

The second problem is the panel switch after the category lookup. The condition is `DataTab != null && DataTab.Rows.Count == 0`. So when `DataSet.Tables[BsMMInventory.Table]` yields nothing and `DataTab` stays null, the branch that hides `PnlCatCat` and shows `PnlGenCatCat` never runs. The page then stays in whatever panel state it had. "No table" and "empty table" should mean the same thing here, so I'll change it to `DataTab == null || DataTab.Rows.Count == 0`. The short-circuit `||` also keeps the `Rows` access safe. I should check that the code below this branch either stays inside it or already tolerates a null `DataTab`, because the else path will now run only with a real table.

Tests should cover three things. First, a database name with a hyphen or space, and one containing `]`, should each produce a query that parses, with the bracket doubled. Second, a null `hfDB.Value` should give `[]` rather than throwing. Third, with a null category table, `PnlGenCatCat` should be visible and `PnlCatCat` hidden, and an empty table should still give the same result it does today.